Every run of the UpdatePipelineTests class leaves a temporary install folder behind. Each one holds a fake version 1 of the app, user data and whatever the update produced. These folders pile up on developer machines and CI agents. Each test should clean up its own folder when it finishes.

UpdatePipelineTests gets a fresh folder from TestSupport.TempDir() in a field initializer. The constructor fills it with a version 1 layout, including TestApp/dropped.txt and TestApp/data/user.db. Then the real extraction, file replacement and rollback journal run against it. xUnit creates a new instance for each test, so each test makes its own folder. Nothing ever deletes it, so the folders stay on disk after the run.

xUnit's way to clean up per test is to have the class implement IDisposable. Dispose runs after each test, so I delete _installPath there with recursive: true, because the pipeline leaves nested folders. A class fixture would not work here, because the folder has to be fresh for each test. I should probably check that TempDir returns a folder unique to each test and that no test needs its folder to survive. It is also worth checking whether the fake launcher or a journal still holds a file open, since that would make the delete throw. No new test is needed. The existing tests must still pass.